When the main window is reopened, it always starts at the default size and position. The closing routine already stores the window's size and position and whether it was maximised, but nothing reads them back. The window should come back exactly as the user left it.

Right now the load handler saves the popup setting and then goes straight on to setting the program name label. It never looks at the size, location and maximised values that FormCloseForce writes to My.Settings. I want to apply them in the load handler, just after that early My.Settings.Save(). The window is not yet visible there, so nothing on screen jumps. Putting it in Load rather than the constructor also lets a test reset the settings and still see the values applied when Show() is called.

A zero SizeWidth means nothing has been saved yet, so I only restore when it is greater than zero. Otherwise the defaults would give a zero-sized window. Location is only honoured with FormStartPosition.Manual, so I set that first. MaxFormTF is checked separately to maximise the window. The saved values are probably the normal bounds, which is what the window should return to when it is un-maximised. That still needs a check in FormCloseForce. The test should close or dispose a window that was moved, then check that a new frmZalmeriaMain shows up at the same Location and Size.